The UI dump prints an "rgb" color breakdown for images even when they are fully transparent. For an image with alpha 0 the tint tells the reader nothing and only clutters the output. Fully transparent images should show their sprite and alpha, with no rgb values.

In the component switch that builds each line of the dump, the `Image` case always writes the sprite name (or "none") and the alpha. It then adds ", rgb r g b" whenever the color is not pure white, which the code tests by checking that r + g + b is below 3. Alpha plays no part in that test, so invisible images often carry a tint that is noise to anyone reading the dump. Images like that are common, for example hit-area or raycast-target images set to a transparent color.

The fix is to also require `img.color.a > 0` before printing the rgb part. The sprite name and alpha still print as they do now, so the reader still sees that the image is transparent. I considered skipping transparent images altogether, but that would hide elements that may matter for clicking, so I keep the line and drop only the tint. A test should check three cases. An image with alpha 0 and a non-white color gets no rgb. An image with alpha above 0 and a non-white color still gets it. A white image gets no rgb whatever its alpha.